Two geometry fixes are needed. First, reversed spiral output is missing segments: the reverse pass stops early, so its leading segments never appear even though the forward direction produces them. Second, the circle-fitting fallback computes a better candidate center but the final result still uses the old circle.

In the spiral-to-lines code, the forward branch emits a line for every consecutive point pair. The reverse branch loops from `j = points.Count - 4` while `j >= 3`, stepping by 2, so the pairs at the start of the list are never turned into lines. The comment even says the reverse pass does not cover everything the forward pass does. Changing the bound to `j >= 0` walks down to the first pair, so both directions produce the same segments. Points are stored flat as x,y pairs, so `j` stays even and `points[j + 1]` stays in range. A test should check that forward and reverse passes give the same number of segments with mirrored endpoints.

In the circle-fit routine, the alternative center `c2` gets a standard deviation from `distances2`, but `circleCenter` and the radius `AC` keep their old values. I assign `circleCenter = c2` and recompute `AC` as `c2.DistanceTo(p0)`, so the result matches the candidate just evaluated. The condition that selects this branch still needs a look to confirm it only fires when `c2` is better.